Every Google Analytics event the installer sends passes its event value as a hard-coded literal at the call site. Most sites write 1, and a couple write 1L. The same magic number is repeated across the content-data storage code, the package downloader, the device manager and several view models. That makes the value easy to get wrong and hard to change in one place. I want every `Logger.WriteGASendEvent` call to take its value from one shared, named definition in the common GA area. The events sent must stay the same as today.

Today each `Logger.WriteGASendEvent` call passes its category, action and label, then a literal value. In this file that covers the "CONF-00" server-updating branch, which sets `Utilities.ErrorCodeXML` and reports it as an "ExceptionError". It also covers four branches that report `DownloadHelper.StatusCode` as an "ExceptionError", and all of them pass 1. The other files do the same for download finish, fail and cancel, printer search found or not found, printer selection, recommendation decisions and select-function choices. Two of those sites write 1L instead of 1. Nothing is broken, but the value is a convention copied everywhere with no single owner.

I'll use a named constant in the `Install.Common.GA` namespace rather than a default parameter on `WriteGASendEvent`. A default would hide the value at call sites and still leave it defined in the logger's signature. A shared constant keeps every call explicit and makes each use searchable. Each touched file then needs a `using Install.Common.GA;` directive. The device manager file uses namespace-relative usings, so there it becomes `using Common.GA;`. In the select-function view model file I'm not adding the directive, so I need to confirm it already imports that namespace before this builds. The constant's type has to match the value parameter of `WriteGASendEvent`. The 1L call sites suggest that parameter is probably a long, so I should check its signature and declare the constant so it converts implicitly. Its value must be 1, which keeps analytics output the same.

Nothing else in these calls changes. The categories, actions, labels and surrounding logging stay exactly as they are, including the "Sever is updating" text and `DownloadHelper.ShowMessageException()`. The manual-search view model still sends both of its events per outcome: one keyed by decision state and one by `SearchString`. A comment in the manual-search code says both events carry value 1, which stays true. Other call sites elsewhere in the project probably still pass literals, and I should sweep for them so the convention holds everywhere.

There is little behavior to test. A unit test should pin the constant to 1. If the logger can be observed or faked, a test should also check that a representative event, such as the status-code "ExceptionError", is still emitted with that value. A full build confirms every touched file resolves the namespace and that the types line up with the logger's parameter.